Several test classes each carry their own private helper for making a RectTransform child under a parent, with different names, argument orders and behaviour. The same scene-building code reads differently in every file. I want one shared way for all game tests to build UI children, so scenes are built alike everywhere and new tests don't add yet another copy. Existing tests should keep passing unchanged.

Today each test class has its own copy of the helper. This class has `Child(Transform, string)`, which uses `SetParent(parent)` and returns the GameObject, so callers chain `AddComponent`. ShopTests has `Child(GameObject, string, params Type[])`, which allows a null parent. GameSceneTests has `Ui<T>(Transform, string)`, which parents with `false` and returns `GetComponent<T>() ?? AddComponent<T>()`. MenusTests has `Add<T>(string, GameObject)`. They are one idea written four ways. The obvious fix is to keep one of these local copies and paste it around, but that only hides the duplication. I would rather put a shared pair on the `GameTest` base class that every test already derives from. `Ui<T>(name, parent)` returns the component, and `Ui(name, parent, params Type[])` returns the GameObject. Both take the name first and a Transform parent.

The shared version has to cover every caller's case. It must accept a null parent, because the shop item prefab is built with no parent. It must return an existing component rather than add a second one, since `Ui<RectTransform>` is used for the menu. It must also work with a plain name and no component types, as with "Custom" here. The scene paths tests rely on, such as /Canvas/Frame/VisibleRect/Scrollable/, have to resolve as before. This class used to parent without passing `false`, so I should check that the shared helper's parenting doesn't change the layout the achievements population sees. The existing achievements, shop, game-scene and menu tests are the check: they should all pass unchanged with their local helpers gone.